The vehicle form's code is hard to read and maintain because nearly every handler names its parameters with single letters like i, s and t. The same letter means a loaded data array in one place, a grid column or a vehicle in another, and an action name or event args elsewhere. A reader has to look up each signature to follow the logic. The parameters should have names that say what they hold, so the form reads clearly. Behaviour, signatures' types and event wiring must stay exactly as they are.

Right now the form's handlers all use the same throwaway parameter names. FII_VOZIDLA_LoadData fills an out parameter i with the loaded vehicles. FII_VOZIDLA_OnClickRowColumn receives the clicked header column as i. The insert, create, delete and update handlers call the object they work on i. The action handlers take (i, s, t), where s is the action string compared against values from a.h. The click handlers take (i, s) for sender and EventArgs. The state handler takes i for a FormWinState. Even the nested SpzCleanupTask uses i for both its constructor's app info and the plate string in NormalizeSpz. The code works, but every body reads as "i as bbVOZIDLO" or "s == ...", and the meaning only comes from the method name.

The cause is only naming, so the fix is a rename of each parameter to what it carries: data, column, newObject, deletedObject, updatedObject, vehicle, state, and spz for the plate. For the standard WinForms click handlers I will use sender and e, as the framework does. For the (object, string, object) action handlers I will use sender, action and data, and pass them on to FRM_FastII.CommonAction in the same order. For the (object, object, object) value handlers I will use value, caption and target. In FII_VOZIDLA_OnStateChanged only the third argument is read, and it is cast to bbVOZIDLO. I will not add wrappers or change any types. The methods are bound to grid and panel events, so the delegate signatures must stay the same. Only parameter names change, which keeps the wiring intact.

Renaming s to action also frees up the inner loop in the group-membership branch. Its loop variable s2 was named only to avoid clashing with s. I will rename it to skupina, which matches its type and the ID_SKUPINA it passes to bbSKUPINA_VOZIDLA.PridejVozidlo. The loop over Vozidla keeps v.

The main risk is a new name clashing with something already in scope. In FII_VOZIDLA_OnActionInvoked and the two service-panel handlers, I still need to check the parts of each body I am not touching for a local already called data, sender or action. A clash there would not compile, or worse, would quietly shadow. In SpzCleanupTask the constructor parameter becomes info. The assignment _info = info is unambiguous because the field has an underscore prefix. NormalizeSpz keeps its loop index x and its behaviour. It trims, then drops every '?' and space and keeps the other characters in order, and a null plate still throws at Trim. The a.h identifiers are unclear names, and I leave them and their comparisons as they are.

Nothing outside these signatures should need to change, because the methods are private and are referenced only as handlers. I should still search the project for any call that uses named arguments like i: or s:, since those would break. Comments that describe a parameter by letter should be checked as well. The existing summaries speak in terms of behaviour, so they probably stay valid.

Since behaviour is meant to be identical, the main check is that the project builds and the form's events still fire. A useful test pins down NormalizeSpz. A plate with surrounding spaces, inner spaces and question marks should come back trimmed, with those characters removed and the rest in order. A null plate should still throw. The action handlers should still route unknown actions to CommonAction with the same three values, in the same order, as before.